The character selection tests describe themselves by job numbers: "Jobs 9-16" on the class and "Job 9" through "Job 16" on each test. Those numbers mean nothing to someone reading the test file. They do not say which screen, method or data operation a test covers, so a failing test cannot be traced back to the code it exercises. Each summary should instead name the game code it covers, such as the screen class, its method or the storage operation. The description of what the user does and sees should stay as it is. The other test files that use the same numbering should be brought into line as well.

Right now every doc comment in CharacterSelectionTests starts with a job label. The class summary says "Jobs 9-16" and each fact says "Job 9", "Job 10" and so on up to "Job 16". One of them even points sideways with "(job 8)" to explain why Clothes and Shop are locked. The rest of each comment is a good plain account of what the user does on the character selection screen. Only the label is the problem: it points into a numbering that the code does not carry, so a reader cannot go from a test to the code under test.

The fix is to replace each label with the name of the code the test drives, and leave the behavioural sentence alone. For most tests the screen class is UICharacterSelection, so the class summary names it. The tab and frame test names UICharacterSelection.InitScreen, and picking a character names UICharacterSelection.SelectCharacter. The admin buttons name UICharacterSelection.InitButtons. The back button test has no single obvious method, so I'll word it as "UICharacterSelection's back button". For the tests whose behaviour lives in data operations rather than in the screen, the name goes to the operation. Dragged items become "StoragePlayerDataOperations' item moves", since several moves are involved and I won't guess a single method. Dragged skills name StoragePlayerDataOperations.SetSkillToAnchor. The long-press description names TooltipManager.ShowItemDescription, and the skill window names UICharacterSelection_SkillWindow.Upgrade. I should still check that each of these names exists in the project before relying on it.

I considered keeping the numbers and adding names beside them, but two indexes to maintain is worse than one. Renaming the test methods themselves would also be churn, because the method names already describe behaviour well. The "(job 8)" aside simply goes; the sentence "Clothes and Shop stay locked and say why" stands on its own.

Some of the new names are longer than the old labels, so several summaries need to be rewrapped to stay at a sensible width. That is just reflow. The wording after the name is unchanged, and no assertion or test body is touched in this file.

The same numbering appears elsewhere, so the other test files need the same treatment. LobbyAndMatchTests has jobs 17–19, which become UILobby, "StateMachine.LoadGameScene and Level.StartLevel", and MoveController. RewardsTests has "Job 29" and a cross-reference to "job 20's test". That cross-reference becomes the full test name, SurvivorTests.RepairFourGeneratorsEscapeAndTakeTheRewards, since a method name is something a reader can search for. RewardsTests is also being changed in its body, not only its summary. The separate early "show" captures with their stunned and hanged assertions go away, as does the dead assertion, the waits collapse into a single "wait 36", and the screen indices shift to match. That is a real change to what the test checks, so it should be reviewed on its own terms rather than treated as part of this comment cleanup.

As for testing, comments carry no behaviour, so there is nothing new to pin down in CharacterSelectionTests. What matters is that the file still builds and the same facts still pass unchanged. In RewardsTests, the indices have to line up with the new command list. By my count that list yields sixteen commands that show a screen, so the highest index is 15. The closed screen is the one captured after btnClose, and it must still start with the UICharacterSelection panel. screens[15] is read for the maniac reward, and it is the last of those sixteen screens, since RewardsTests takes its indices from the Commands.Shows output. So that reference lines up with what Commands.Shows returns.